The J23 hero-offer test does not reach the offer the way a player does. It buys through J17, posts stage starts and clears to the server with the user's token, restarts the game and then sets the client's stage-clear flag by hand. That setup is slow and brittle, and it bypasses the clear that actually brings up the offer. The test should start from a plain stored user state and let the job itself win the stage. It should then check both rewards: the stage's gold and stage advance, and the offer's gold, free DNA and hero monster for 100 diamonds.

Today the J23 test builds its state in several steps. It runs the paid J17 job, then makes three start/clear pairs of HTTP posts, for stages 1 to 3, through a local Post helper that sends form data with the X-ctf-access-token header. After that it restarts the game, waits 10, and sets Singleton<GameManager>.Instance.ControlGame.StageClear to true so the client believes a clear has just happened. The flag is client state forced from outside, the server history comes from raw requests, and none of it matches how a player gets from a win to the offer.

I would rather seed the user the way the battle tests do, through ChangeUser with stage 2 and cash 100, and let J23 play and win the stage itself. Exactly 100 cash covers the 100-diamond price the screens show. Because the job now includes a battle, I seed UnityEngine.Random with InitState(7) so the run is repeatable. The battle tests in the other file now also expect hero object names such as HERO_DA_FIRE001 in their recorded screens, which probably comes from the same change to how battles get recorded.

With the clear inside the job, the assertions have to cover it. The stage should become 3, and gold should rise by 120 for the stage plus 5000 for the offer. Cash should drop by 100, freeDna23 should rise by 2, an AC hero monster should appear, and the last screen should still show PanelMap. Once Post has no callers, it goes, along with the System.Net.Http and System.Text usings it needed. PaidJob is no longer called here, but it probably still serves other tests in this class, so I keep it.